The report grids label the registration number column "Reg No". Other abbreviated headers are written differently, so the grids look inconsistent. Students, staff and anyone reading printed or exported reports should see one uniform, properly punctuated abbreviation, "Reg. No.", in the attendance report and the other report and search grids.

The attendance report builds its grid from a single Access query. The SQL alias on sr.RegistrationNumber, currently [Reg No], becomes the DataGridView column header through grdReport.DataSource. So the visible label is just that alias, and the fix is to change the bracketed alias to [Reg. No.]. Renaming the header through grid properties after binding would spread the label across two places. Brackets let Jet/Access take the periods and the space in the alias.

The same alias appears in the refund report and the student search query, and [Receipt No] in the installment report gets the matching period. All of these need the same edit so the wording stays uniform. What I still have to check is whether any code reads columns by name, such as Columns["Reg No"], or by a header string in export or print routines. Those lookups would break silently, so I need to search for the old text. A test should bind the attendance report and assert the second column header reads exactly "Reg. No.".